The flow-test scene builder does not lay scenes out the way the game does. In the game, the first scene is the SDK overlay, which plays the intro video and then opens Main. Each world scene carries its own content, ship, camera and destination manager. Our harness instead loads Main directly and keeps the camera and world root in Main. As a result, the real path from the intro's Play button through the map into a world cannot be tested. Neither can save-and-restore, which needs a world to load and a second start on the same save data. Make the harness match the game's layout and add a test for that path.

Right now `FlowScene.Boot` resets the host, registers Main at build index 0, registers each world and the Map, and calls `SceneManager.LoadScene("Main")`. `BuildMain` creates the CameraControll with its Camera, CameraFloorer and CameraUserMover. It also creates an inactive GameWorldRoot and the DestinationManager that points into it. `BuildWorld` only makes a root with two floors, the FloorsManager, the registries and the world managers, and its ProjectShareSaveManager drops shared objects under a "Shared" child of that root. `FlowTests` has no tests yet.

The game's structure differs in two ways that matter. First, build index 0 is the SDK overlay. Its `ValraDex.AlvitroGlobal` plays the intro video, preloads the scenes named in `mainSceneNames`, and then reveals Main. Booting straight into Main skips that handoff. Second, a loaded world brings its own camera, DestinationManager and ship. The game code that looks up `CameraControll.Instance` or the DestinationManager after a world loads therefore finds scene-local objects that die with the world. A single persistent copy in Main never gets that lifecycle.

I'll register an `AlvitroIntro` scene at index 0, built by `BuildSdkOverlay`. It holds the "alvitro"-tagged root with an AudioSource and a non-autoplaying VideoPlayer. It also holds the ValraDexUI with its EndOpImage, PurchaseAll and video RawImage, plus a camera culling only layer 5. Main moves to index 1, and Boot loads index 0. The camera rig and the DestinationManager move out of Main into `BuildWorld`. There the world root gets a Ship with `ShipDirection` and `ShipMoving`, floors 0 and 1, and a Mid0 mid-floor. The managers go under a separate "Managers" object. The DestinationManager uses the world as both game-world root and transform, and points at the ship. "Shared" moves under the world content. I could keep the camera in Main and add a second one per world, but that would hide exactly the lookups I want to exercise.

Save tests need two starts against the same persistent data. So Boot takes an optional data path, sets it through `Application.SetPersistentDataPath` after `TestHost.Boot()`, and returns the path in use. That is the given one, or the fresh one `TestHost.Boot()` now probably hands back. `BootIntoWorld` boots without the intro and steps until the player is in the default world. `InWorld` has to rely on Unity's overloaded null check, because a `StateManager` or `CameraControll` instance left over from an earlier engine run must count as gone. It requires a `GamePlayState` and an enabled world camera, since the world camera starts disabled until the world is actually entered.

Other callers of `Boot` still compile, because every parameter is optional and they can ignore the return value. The overlay's tag "alvitro" probably needs registering with the host. The new save tests and lock tests depend on the SDK pieces behaving under the harness, so `AlvitroHelper` and the host's `Application` stub still need a look.

The test `J04_IntroPlay_Map_IslandTap_LevelTap_LoadsTheWorld` should boot with the intro and wait for `IntroState` with the map present. It clicks Intro/Play and expects the map camera's mover to become the drag mover while the state is `MapStateFromIntro`. Tapping island 1 should switch the mover to the island zoom-in mover. After stepping until the field of view is 38, tapping Island0's Level should load the world. The test then asserts that `InWorld` holds, that the world is "Pandora", that the Pandora scene is loaded, and that the CameraFloorer reports floor 1. It writes the log out so that a failure shows what went wrong.